The scripted player's tap and click commands only read the first word after the command, so objects whose names contain spaces, such as "tactic Button" or "Main Camera", cannot be targeted. Also, the "at" command moves only one object per carried name, leaving duplicates behind. Scripts need to reach any named object, and carried things should all travel with the player.

Right now tap and click pass word[1] to PointOf, so "click tactic Button" looks up "tactic". I want the target name to be the whole rest of the line after the command word, trimmed, so spaces inside names survive. Multi-number commands like "at" and "drag" keep their word-based parsing, since their arguments are numbers. I'll add a small helper that trims the command, takes everything after the first space, and trims again. If there is no space at all, IndexOf gives -1 and the helper returns the whole trimmed command. That is worth keeping in mind, but a bare "tap" is not a real use.

For "at", the loop over Carried calls GameObject.Find(name), which finds one object per name. If several scene objects share a carried name, only one moves with the player. Walking Engine.Scene and checking Array.IndexOf(Carried, go.name) moves every match. Tests should tap or click a spaced name and check that the expected response happens. They should also teleport with "at" and check that the carried objects keep their offset from PlayerBody.